Across the WinForms screens, the Enter-key handlers that move focus between fields or trigger an action compare the pressed character against a bare 13. Some screens write it as the literal `13`, others as `Convert.ToChar(13)`, and a few synthesize a fake Enter press with `(char)13`. Readers have to know that 13 means carriage return, and the inconsistent styles make the handlers harder to search and review. I want every Enter check and every synthesized Enter press to say plainly that it means the Return key, written one consistent way, with navigation behaviour left exactly as it is today.

Right now the product form's KeyPress handlers all test `e.KeyChar == 13`. These include txtCodigo, txtNameProd, cmbCategoria, cmbMarcaProd, txtStockMinProd, txtDescripcion, and the two handlers around the other-measures and filter logic. If the test passes, each one marks the event handled and moves focus or runs its action. A KeyDown handler catches `Keys.Return`, sets SuppressKeyPress, and then calls txtStockMinProd_KeyPress with a `KeyPressEventArgs((char)13)` it builds itself. The other forms do the same thing, spelled `Convert.ToChar(13)`. Nothing is broken. The problem is readability and consistency: the magic number hides intent, and three spellings of one idea make grep-based review unreliable.

I'll write every check as `(char)Keys.Return`. The KeyDown side already compares `e.KeyCode == Keys.Return`, so the KeyPress side should use the same name. `Keys.Return` has the value 13, so casting it to char gives exactly the carriage return the old code tested for, and behaviour does not change. I considered `'\r'`. It's clear too, but it would not visibly link to the `Keys.Return` checks in the nearby KeyDown handlers. A shared private constant would add a new name to learn for something the framework already names. `Keys.Enter` has the same value, but `Return` matches what the code already uses.

The synthesized event arguments need the same change as the comparisons. Otherwise the code would still compare a named value against a magic one in the same flow, and a reader would have to check that they agree. This applies to the call in this form and to the shared `enter` argument in the other form that dispatches to txtSerieComprob, txtNroGuiaR and txtNroDocFlete. Some handlers nest the Enter check inside an else branch after other key filtering. I'm leaving that structure untouched and changing only the comparison. After the edit, a project-wide search for `13` in KeyChar comparisons should come back empty, and that is worth confirming.

A test, or a quick manual pass, should confirm that pressing Enter in each field still moves focus to the same next control, that txtStockMinProd still runs its reset logic when reached through KeyDown, and that the Enter press is still consumed without a beep. A unit assertion that `(char)Keys.Return == '\r'` would pin the equivalence down directly.